When printing from the receipt popup fails, nothing tells the user. The error is only written to the console and the print button seems to do nothing. The user should see a message with the error, so they know the print did not happen and can try again.

Right now `ui_btnPrint_Click` wraps the whole print path in a try block: creating the `PrintDialog`, building the print grid, and calling `PrintVisual`. Its bare `catch` only writes "[RH]ReceiptPopup View Error." to the console. Any printer error, layout error or dialog error is therefore swallowed and the user gets no feedback. The comment above the try says this outright, so the comment needs updating along with the behaviour.

I'll keep the single catch and the console line, and give the catch an `Exception ex` parameter so I can pass `ex.Message` to `MessageBox.Show`. Putting a message box in one catch at the top level covers every failure point inside the try without splitting it up. Showing the raw exception text is crude, but it is the simplest honest signal. A localized generic string could replace it later. A test should check that an exception from printing leads to a visible message and that the console line is still written.